The configuration and section forms hold their database commands as Object, so every call on them is late-bound. Typos and wrong member use only fail at run time, on the till. The command variables should be typed so the compiler checks these calls. Behaviour on both SQL Server and SQL Server Compact must stay the same.

Today Actualizar in frmConfiguracion declares oCommand As Object and builds either a SqlCommand or a SqlCeCommand on it. The comment says it is bound late so one body serves both. The same pattern appears in the delete and insert paths of frmConfiguracion and in frmSeccionFicha's Actualizar, Insert and Delete. The natural common type is Common.DbCommand, which both command classes derive from, so I declare oCommand that way. The catch is that the code calls Parameters.Add(name, SqlDbType[, size]), and DbParameterCollection has no such overload. So I need an extension Add on DbParameterCollection that forwards to the concrete collection's own Add.

Inside that extension the single call stays late-bound, which keeps it in one place instead of scattered. I update the comments so they no longer describe late binding. A test should open a Compact database, run these paths through the section card and the designer, and check that the rows are really written.